When I drag a window over a tab area and drop it on the diamond's top arm, the window docks below that tab area, and the bottom arm docks it above. Top should dock above and bottom below, so the drop matches what the indicator shows.

The tab area builds its drop zones as locals named left, right, top and bottom, and passes them in that order to the WidgetDropZone constructor. The top and bottom locals are named after their ViewRectStyle. That style draws the highlight on the opposite edge, so the zone held in top is really the one for docking below, and bottom is the one for docking above. As a result the widget's Top arm gets the splitter below the tab area.

Renaming the locals would be a larger and riskier edit. I would rather keep them and swap bottom and top in the constructor call, with a comment explaining the naming. The existing drop-zone test that expects the SplitterDropZone on other.Top now needs to expect it on other.Bottom. The drag test should check both arms: dropping on the top arm puts c before a, and dropping on the bottom arm puts c after a.